Three read-only report grids show an extra blank row at the bottom: the calculated values, the hourly averages and the base time zone table. That trailing row is the "new row" placeholder a DataGridView adds when users are allowed to add rows. It looks like an empty data record, makes the report look unfinished, and probably gets in the way when the grid contents are read or copied. The grids should show only the real data rows.

In the designer initialization, dataGridViewCalcValue, dataGridViewAveragePerHour and dataGridViewBaseTimeZone are all set to ReadOnly = true, and their RowTemplate is read-only too. Nothing changes AllowUserToAddRows from its default of true, so WinForms still draws the empty new-row placeholder at the bottom of each grid. ReadOnly blocks editing of cells, but it does not stop that placeholder from being drawn. That explains the stray blank line. I will set AllowUserToAddRows = false on each of the three grids, right next to the existing ReadOnly setting. Doing it in the designer file keeps each grid's settings in one place. The alternative is clearing the flag in code after the form loads or after binding, but that scatters the setup and is easy to forget for one grid. I'll check whether any code that fills these grids relies on Rows.Count including the placeholder row, for example by looping to Count - 1 to skip it. With the placeholder gone, such a loop would drop the last real row.

Related work is renaming the measurement mode used for the 500 s calculation time to StoreMeasurementMode.Lp, replacing the LN and Auto1 members. That is separate from this grid fix. A test should open the report with known data and check that each of the three grids has exactly as many rows as records, with no blank row at the end.